Two loops in the world code that walk the list of known enemy air forces use confusing local names. The enemy entry is called "eaef", which matches nothing and reads like a typo of the type's initials. The enemy group being targeted is called "anemy", which looks like a misspelling of "enemy". Readers have to pause over these names every time they work on threat response or enemy reporting. I want clearer local names in both places, with no change at all in how groups are assigned to threats or how messages are sent.

The first loop walks `enemy`. For each entry it takes an `EnemyAirForce` from `enemy.getElem(i)` into a local named `eaef`. When `danType[0]` is above 0.9 and `antiAG` is empty, it checks `danType[3]` and `danType[1]`. In each branch it fetches `enemy[i]` as an `AiAirGroup` named `anemy`. It then asks `getGroupByGoal` for groups of several waypoint types within 50000 of the enemy's position `P`. Every group found is retargeted with `changeGoalTarget` and added to `antiAG`. The second loop uses the same `eaef` name. It checks `msgType` and `msgTime` against the current strategy time, calls the matching `Say...` method on every `own` group, and then resets `msgType` to `MsgAboutEnemy.NONE`.

Nothing here is broken. The trouble is the names. `eaef` is unclear: the type is `EnemyAirForce`, and the natural abbreviation is `eaf`. `anemy` reads like a misspelling, and it hides the real difference between the two enemy-related locals: one is the tracked `EnemyAirForce` record, the other is the live `AiAirGroup` being targeted. I'll rename `eaef` to `eaf` and `anemy` to `enemyGroup`. `enemyGroup` says what the value is and fits its type.

I could also pull the repeated "find a group, retarget it, record it" block into a helper. The code clearly invites that. I'm keeping this change to renames only so that review is trivial and there is no risk of changing behaviour. The order of `getGroupByGoal` calls matters, and so does reusing `ref P` across the calls, because `getGroupByGoal` may alter it. A refactor would have to keep both exactly as they are, and it deserves its own change.

The scoping allows the rename. `anemy` is declared separately inside the `danType[3]` block and again inside the `danType[1]` block, so each `enemyGroup` lives only in its own block and they don't clash. I need to make sure no other local, field or parameter named `eaf` or `enemyGroup` is visible in either method. A clash could fail to compile, or worse, silently shadow something. I'll also check whether these names appear elsewhere in the file, so the naming stays consistent, but the renames only need to cover these two loops.

Nothing outside the methods changes. These are locals, so callers and other files are unaffected. The comments above each condition don't mention the old names and can stay as they are. The casts `eaf as EnemyAirInterf` keep the same meaning.

A pure rename shouldn't need new tests, but a compile confirms that no old reference was missed. If there are existing tests, they should still pass unchanged. Those would cover two things: that groups with the listed goals within range get assigned to high-danger enemies with no `antiAG` entries, and that a pending message reaches every own group exactly once and then resets to `NONE`. If such tests don't exist, they would be worth adding before the later helper refactor, since that change can actually alter behaviour.